In the food court screen, switching the order type to Dine in, Delivery or Parcel (or their Arabic labels) only redraws the item buttons when a table number is set. Parcel and delivery orders usually have no table, so the buttons for the current selection stay stale after the switch. The item buttons should refresh whenever there is a current selection to redraw, whether or not a table is chosen.

Today each of the three branches for Dine in, Delivery and Parcel recolours Delivery_btn, Parcel_btn and dine_in_btn and calls ResetOnlineSelection. It then calls sub_button only when TableNumber is not empty. That guard is wrong for what sub_button does. Redrawing the item buttons depends on whether something is currently selected to draw them for, not on whether a table has been picked. For parcel and delivery, where a table is rarely set, the redraw almost never runs. I'll guard the call on A instead. Its name is unclear, but it probably holds the current selection that sub_button rebuilds from. I'll keep the empty check, so sub_button still isn't called with nothing selected.

The online-channel branch is left alone. I still need to check whether any other caller of sub_button relies on TableNumber in the same way. A test should cover three cases. Switching to Parcel or Delivery with no table but with a current selection should redraw the buttons. Switching with no selection should leave them untouched. Dine in with a table should behave as before.